Audit events are written through a connection string that someone has to push into the "IAuditEventFactory" object by hand. Tests and hosts each do this by casting the factory out of the Spring context, so auditing ignores the security connection the host sets on the Application. Audit writes should follow the security database connection configured on the Application, even when it changes at run time.

Today the RBAC test helper DaoFactory() fetches "IAuditEventFactory" from ContextRegistry, casts it to AuditEventFactory and assigns a fixed ConnectionString before it builds the Rbac DaoFactory. The application fixture and the auditing test do the same. That string is copied once, so it drifts from whatever the host later sets on DatabaseAccessConfigurationForEvteniaSecurity. I am making AuditEventFactory.ConnectionString a Func<string> that the Application wires to the security configuration's current connection string. OpenConnection then reads the value on every call. This fits better than having the Application copy a string once, because a change to the connection after startup would still be missed. Because of this, the cast and the ContextRegistry call in this file go away, along with the Auditing and Spring.Context.Support usings.

The test fixture now sets Application.DatabaseAccessConfigurationForEvteniaSecurity.Connection instead, and DaoFactory()'s summary should say that the fixture points the factory at the database. A test needs to pin down that an audited AddRole throws SqlException while the security connection points nowhere, and then records "Create True" once the connection is restored. The error text for an unset connection should tell the host which property to set.